Many menu buttons do nothing when clicked. On the main menu, Play, Customize, Options and Social are dead. In the options, the languages and account buttons are dead, and in the social area none of the rankings screens open, including paging through the global rankings. Social and account should go to the login screen when nobody is logged in. After logging out, the recounted star total comes up one short for every completed level. Content unlocked while a success banner is up is never announced. Every screen should open and return correctly.

The scene's buttons send their handler by name to GameLogic. The main menu items are wired to RequestPlay, RequestCustomize, RequestOptions and RequestSocial, and the social screen has rankings entries, but GameLogic has no methods behind most of those names, so the clicks go nowhere. The friends' rankings already have paging handlers and a load path that raises LoadingMenu and clears it in its callback. The global rankings have an OnGlobalRankingsLoaded callback that is unsubscribed on teardown but never subscribed anywhere. So most of the machinery is there, and what is missing is the entry points.

For the simple screens I'll follow the pattern the file already uses: start the ChangeMenu coroutine with the target menu number. Play goes to CurrentMenus.CHOOSE_WORLD_SCREEN, Customize to 1, Options to 2, Languages to 6, the rankings chooser to 23, global rankings to 24, and friends' rankings to 14. I'll keep ChangeMenu doing the transitions rather than moving screens by hand, so positions, activation and the back target stay in one place.

Social and Account depend on the login state, which I'll read from CBManager.instance.loggedUser. Social opens the social screen (4) when someone is logged in and the login screen (9) otherwise. Account opens the account screen (8) or menu 7. The tests expect the login screen from the options to come back to the options screen, so 7 is probably the login state entered from the options. I still need to confirm that in ChangeMenu.

The rankings entries need more care because they fetch data. RequestGlobalRankings and RequestFriendRankings return early while MenuTransition is set, so a double click can't start two transitions. Each loads page 1 before switching screens. LoadGlobalRankingsPage mirrors the friends' version: it refuses while LoadingMenu is set, raises the flag, stores rankingsPage, subscribes OnGlobalRankingsLoaded and asks CBManager for the Total interval on that page. The next and previous handlers play the click sound and step rankingsPage up or down by one. Nothing here stops "previous" on page 1 from asking for page 0, so I should check how the button is shown at that point.

Two smaller faults are nearby. In SolbeLixLogOut, totals are recounted from the local levelPack, and a level value v of at least 2 currently adds v-2. That gives a level at 2 no stars and a level at 4 only two, so the total is one short per counted level. It should add v-1, which gives 4 three stars and 2 one star, and the comment has to change with it. Also, the code that hides the success banner starts showNewContent, so I need to supply that coroutine. If newcontentunlocked is set, it clears the flag first and then calls ShowSuccess with TXTNEWCONTENTUNLOCKED. Clearing the flag first matters: that banner closes through the same path, and checking before clearing would announce the content again and again.

Tests should click through every screen and back: Play, Exit and Social while logged out landing on the login screen, Customize and its stores, Options with Languages, Usage information and Account, then the same after logging in, where Account reaches the account screen and Social reaches the social screen with its friends and three rankings screens. Each return should land on the right parent. I'd also pin the star recount after logout and check that the unlocked-content banner appears exactly once.